A printed ticket's card table shows only the stake amounts. The row for a card stands blank where its icon would go, so a reader of a text-only printout cannot tell which stake goes with which card. Each row should print the card's short name, such as JH or QS, in that spot. That way the ticket can be read and checked.

Today the ticket's card table prints the amounts. The test helper Amounts takes the text after the "Card Amt Card Amt" header and before the first '-'. It splits that on spaces and returns every token, and the test checks that these come out as "20", "10", "10", "10", "10", "10". Once card names such as "JH" or "QC" are printed in the icon spots, they will land in that same slice of text. The split would then mix names in with amounts and break the equality check. The ticket rendering needs to write the names, and that code still needs a look.

I keep Amounts focused on amounts by keeping only the tokens made entirely of digits. Matching the names by position would break if the layout changes. I update the doc comment to say that names are left out. The test should also check that every card on the ticket (JH, QH, QS, QD, QC, AC) appears in the text. A matching test that checks five cards needs the same filter.